List-type fields have no usable option list. The field group pages, the dashboard and the advanced search do not show a list field's options. Looking up an option's display text returns nothing, and the cached set of list fields leaves them out. All three should work for list fields.

Every place that decides whether a field is a list compares the stored type byte to FieldTypes.EntityLink instead of FieldTypes.ListSingle. The repository comment even says it wants the List value. Because of this, several things go wrong. The SystemTables Field constructor never loads FieldListItems for a real list field. GetValueOfListTypeFieldByID returns null for one. The repository query that feeds ListTypeFieldService picks up entity-link fields rather than list fields. The record import and export paths skip the option-text-to-ID mapping. Entity-link fields that happen to have list items also take the list branch in the constructor, ahead of the entity branch that follows it.

The stored data is correct, so I won't migrate type bytes. I'll point each comparison at ListSingle. That has to be done in every spot at once, or the pages will disagree with each other. The existing contract test already has a berth list field with a "North" option. I'll extend it to assert three things: the loaded field's entries are exactly northID, the en-US value lookup returns "North", and berthFieldID appears among the list-type field cache keys.